The bootstrapper tests switch off plug-ins whose assemblies PluginManager cannot use under Mono, but they decide this by a name heuristic: an assembly is kept if its file exists and it references nothing named "Presentation…". Under Mono, some plug-ins that pass this check still fail when their types are loaded, and the test host then breaks. Each plug-in should stay enabled only if its plug-in class can actually be found here.

Today Loadable returns true when the DLL exists and none of its referenced assembly names start with "Presentation". That only catches direct WPF references. PluginManager looks for the plug-in class by going through the assembly's types, and Mono fails there for assemblies that reach WPF in other ways. Those pass the name check, stay enabled in the rewritten Config.xml, and break the run. The check should copy what PluginManager does. So I load the assembly, call GetTypes, and count the types assignable to IScoPlugin. Any exception counts as not loadable: a missing file from LoadFrom, or a type load failure from GetTypes. That also removes the need for the File.Exists test. An assembly that loads but has no IScoPlugin type is also disabled, which is probably right. Catching Exception broadly is on purpose, because the only thing this check has to decide is whether the plug-in gets disabled.

The comment above the loop that disables plug-ins needs rewording. It should say the plug-ins left off are those whose types Mono cannot load. The kiosk test should then pin the surviving set. It expects kiosk.Plugins to be a superset of the plug-ins known to load here: StatusReport, RemoteManagement, the UniversalController security scale and GarvoTix.